Under Mono, right-clicking a task in the tree brings up the task context menu with items missing. The same task items (move up, down a level and the rest) are shared between the right-click menu and the Edit menu. An item that still sits in the Edit menu does not show when it is placed in the context menu. Both menus should show the full, identical set of task items each time either one opens.

SetContextTaskMenu fills contextMenu with the same ToolStripItem instances the Edit menu uses. It clears contextMenu and adds the items with AddRange, counting on WinForms to move each item out of its current owner. SetMenuStripMenu does the reverse for editToolStripMenuItem.DropDownItems. On .NET that implicit move works. Mono does not show an item added to the context menu while the item is still listed in the Edit menu's drop-down, so the right-click menu comes up short. I plan to clear the other owner explicitly before each AddRange: Edit's DropDownItems in SetContextTaskMenu and contextMenu.Items in SetMenuStripMenu. That way neither method relies on the platform detaching items for it. Building two separate sets of items would also fix it, but it would duplicate the click handlers and the shared enabled state, so I'll keep the shared instances.

The existing test only called moveUpToolStripMenuItem_Click directly. I'll drive a real right-click through tv_task_MouseDown at the "Report 2" node bounds and show contextMenu. The test should assert there are 11 items and that GetCurrentParent of each is the context menu, then click move up through the item itself. After that it opens the Edit drop-down and checks the same 11 items now report edit.DropDown as their parent. This covers the round trip in both directions.